The KM710 trend chart's "Salvar figura" button has no test coverage, so a regression where it stops writing the image file would go unnoticed. The KM710 trend test should also prove that saving the figure produces a non-empty JPEG at the path chosen in its save dialog.

The KM710 trend test, ChartWritesHistoryWhileStarted, currently checks that "Iniciar" is refused offline. With a new history file online, it checks that polling appends points to KM710_Grafico with a positive time and the value 321.0, and that "Parar" clears bit 2 (mask 4) of gintOnLineStatus. The chart form's save-figure button is never exercised. I am extending the same kind of check to the XJ102 and XM152 trend tests, so KM710 should get it too. Its frmKM710_Chart exposes cmdSaveChart directly, so I can click it through MyProject.Forms.

The cleanest place is after "Parar" and before CloseFile, while the form still exists. I resolve km710.jpg with Path.GetFullPath and delete any leftover copy first. That way a stale file from an earlier run cannot make the assertion pass. I drive the click through TypeFile, which answers the save dialog with that path. The test then asserts that the file exists and has length greater than zero. I am not checking the content, which keeps the test away from rendering details.